The comments above several menu tests start with a "J2:" prefix. It is an internal label that means nothing to anyone reading the tests. The comments should simply describe the behaviour each test checks, so the test file reads clearly without any outside context.

Three test comments in this file start with "J2:". They sit above SettingsTogglesControlsCreditsAndBack, ExitAsksAndQuitsOnlyOnYes and ResetForgetsProgressButKeepsSettingsAndAchievements. The rest of each comment already describes the behaviour well: the toggles change settings and labels, exit asks first, and reset forgets progress but keeps settings and achievements. The prefix adds nothing a reader can act on. I will drop it and capitalise the first word, so each comment is a plain sentence.

This touches only comments. Test names, attributes and bodies stay the same, so no test behaviour changes and no new test is needed. No other files are changing alongside this one. Similar "J2:" or related tags probably appear in other test files, and I should search the project for them and clean them the same way, so the naming stays consistent.